The positive-float and negative-float checks both accept zero: "0", ".0" and "0.0" count as positive, and "-0", "-.0" and "-0.0" count as negative. Zero is neither, so any input validated as strictly positive or negative wrongly lets it through. Both checks should reject every zero form.

IsPositiveFloat matches three kinds of input. One is a nonzero integer part with a decimal point. Another is "0." followed by digits that contain a nonzero digit. The last is two extra alternatives, `0?\.0+` and `0`, which accept the zero spellings. A comment even notes that this makes IsPositiveNumber("0") true, which probably reaches other callers through that wrapper and still needs a look. IsNegativeFloat uses the same body behind a leading minus, so "-0" and "-0.0" pass as negative. Zero therefore counts as both signs at once.

I will drop the zero alternatives and the comment from both patterns and keep the two nonzero branches as they are. Keeping the change inside the patterns leaves every caller as it is. I am not changing the rule that a decimal point is required, so "5" still fails and "5." still passes. Tests should check that "0", ".0", "0.0", "-0" and "-0.0" are rejected, and that "0.5", "1.0" and "-0.5" are still accepted.